Three paths in the macro document code crash where they should quietly do nothing or do the right thing. Clearing a macro does not remove its element from the document's root. Saving a document that has no path set fails instead of simply skipping the save. Converting a macro that has no stored element throws instead of producing an empty result. Each should behave sensibly: the macro element is removed from where it actually lives, a document without a path is not written, and a missing macro yields zero key bytes.

When a macro is cleared, the code finds the element with GetMacroRoot and then calls this.RemoveChild on it. The macro element is probably a child of the root element returned by GetRoot, not a direct child of the document object itself. If so, RemoveChild on the document either throws because the node is not its child or does nothing useful. The fix is to call RemoveChild on GetRoot(), which is the macro element's actual parent. I keep the existing null check on macroNode as it is.

The save routine guards the write with strFile.Length > 0, where strFile comes from Path.GetFileNameWithoutExtension(fullFilePathName). That method returns null when it is given null, so a document whose path was never set throws a NullReferenceException here. That contradicts the comment above the guard, which says such a document is simply never saved. Using string.IsNullOrEmpty covers both the null and the empty case and keeps the intent the comment describes. I leave the Save(FullFilePathName) call alone. Whether the field and the property can disagree is worth a separate look, but it is outside this fix.

The macro-to-firmware conversion loops with foreach over node.ChildNodes with no check that node exists. A profile with no macro element therefore throws at the loop. I wrap the whole loop in a null check rather than returning early, so the code after the loop still runs and stores n as the length. For a missing node that length is zero, and content is left as the caller passed it. Inside the loop nothing changes: the KeyCode and IsKeyUp reads, the KBHookTurnFwkey mapping, setting bit 7 for key-up except for codes 126 and 254, and the Delay read when map is 0 all stay the same. Only indentation and comment wrapping move.

Tests should cover the following. Clearing a macro removes its element from under the root and leaves the rest intact. Saving with a null path and with an empty path writes nothing and does not throw. Converting with a null node gives a stored length of zero. Converting a normal macro still gives the same bytes as before, for example a key-up of firmware code 4 producing 0x84.